The volume slider maps to the wrong decibel level. Setting it to 50% should be about -6 dB, but the mixer gets roughly -14 dB, so quieter settings drop off too steeply. The slider-to-dB conversion should use the standard amplitude formula everywhere volume is applied.

Right now the linear slider value goes into the mixer's "param_volume" as Mathf.Log(value) * 20. Mathf.Log is the natural logarithm, so the result is not decibels. The amplitude-to-dB formula is 20·log10(a). With the natural log, 0.5 gives about -13.9 instead of about -6.0, and every value below 1 comes out too quiet. The fix is to use Mathf.Log10 in the same expression. Scaling the natural log by a constant would also work, but it is harder to read.

The same expression appears in several places. There is AplicarConfiguracionGuardada here, the settings restore in InGameInterfaceController, and OptionsMenu.SetVolume. All of them have to change together, or saved and live volumes will disagree. A slider value of 0 still produces negative infinity, exactly as before; this change leaves that alone. The PauseTests and MenuTests checks at 0.5 should expect 20·Log10(0.5), within the existing 4-decimal-place precision.